The ledger navigation service and its interface name their collection parameters after the type instead of the role. A `Dictionary<string, object>` argument is called `dictionary`, an `IEnumerable<string>` is called `iEnumerable`, and a nullable `GLVoucherStatus` is called `gLVoucherStatus`, with an odd lowercase-then-uppercase start. These names show up in IntelliSense and in named-argument calls, so they read poorly. They also break the naming convention the other navigation services are moving to. The parameters should have role-based, conventionally cased names. Method names, parameter types and parameter order, and what each method forwards to navigation, should all stay exactly as they are.

Every method in this ledger navigation class is a thin forwarder. It calls `Navigate` with `nameof` of the method, then the navigation context if the method takes one, then its own arguments in declaration order. The parameter names are purely cosmetic here. `Navigate` receives values positionally, so nothing downstream keys off the identifier. The names still matter to callers, because C# exposes them in IntelliSense, in XML docs, and to anyone calling with named arguments.

The problem is that the names describe the type rather than the meaning. `dictionary` and `iEnumerable` tell a reader nothing that the signature does not already say. `gLVoucherStatus` has casing that looks like a mechanical camel-casing of `GLVoucherStatus` and does not match how the rest of the codebase writes acronyms. The sibling navigation services for Common and CrewMaintenance are getting the same treatment: `dictionary` and `iEnumerable` become `items`, and an `AttachmentParameters` argument becomes `parameter`. The ledger service should follow that scheme so the navigation surface reads consistently.

I use `items` for both the `Dictionary<string, object>` and the `IEnumerable<string>` parameters, matching the other services, and `glVoucherStatus` for the voucher status. I considered giving each dictionary a context-specific name, like `reportParameters` or `invoiceFilter`. But the methods are uniform forwarders, the dictionaries are opaque bags of navigation parameters, and a single convention across all navigation services is easier to keep up. I leave the other generic names (`text`, `text2`, `value`, `value2`, `number`, `callback`, `callback2`) alone in this pass. They are not type-echo names in the same way, and renaming them needs knowledge of each view's expectations. Method names, including the misspellings like `Prepament` and `Dailog`, also stay as they are. Renaming those would change the `nameof` keys passed to `Navigate`, and that would probably break view registration.

The edge cases here are small but real. The interface and the implementation must change together. A mismatch is not a compile error in C#, but it would leave IntelliSense showing different names depending on whether the caller holds the interface or the class. Any caller that passes these arguments by name, such as `dictionary: someDict`, will stop compiling. I need to search the solution for named-argument uses of `dictionary:`, `iEnumerable:` and `gLVoucherStatus:` against these methods and update them. `TransactionVesselAccountLedgerNavigation` takes no navigation context, and its `Navigate` call forwards only the dictionary. I rename that parameter too and keep the argument shape unchanged. `EntityLedgerEntryEditDateView` and `SaveInterCoDataEntry` carry callbacks after the renamed parameter, so those must stay in the same position.

Beyond this class, the matching interface needs the same renames so its declarations line up with the implementation. The Common and CrewMaintenance services get the same `items`/`parameter` naming. Other module navigation services likely need a look too, to see whether they still use the old names.

A test doesn't need much. Each renamed method should still call `Navigate` with the same method-name key and the same arguments in the same order. A mock or spy on `Navigate` could assert that for a representative dictionary method, the `IEnumerable` overload, and `SaveInterCoDataEntry` with a non-null status. A reflection check that the interface and the class agree on parameter names would catch future drift.